In the OCR cache update, the flag that decides whether a cached JSON entry gets refreshed is named as if it meant the text changed. It actually means the recognition engine differs. Rename it so the code says what it checks, which keeps later edits from misreading it.

When a cached JSON file matches the hash, the code compares the stored "engine" value with the current engine. The comparison is true when the stored value is missing or different. In that case it rewrites "engine", "text" and "lines", and the same result also decides whether "table" gets overwritten. The boolean holding that result is called textChanged. That name is misleading: nothing compares the old and new text, so a reader could assume a text diff is happening, or could add logic that relies on one. I'm renaming it to engineChanged at its declaration and at both uses.

This is a rename only. The condition stays the same, and so do the guard on table being non-null and the fallback of writing the table when obj["table"] is missing. No behaviour changes, so existing tests should pass as they are. The only useful check is that a same-engine hit still leaves text and lines alone while a missing table still gets filled in.